When a WMTS capabilities document is parsed, the CRS of a bounding box comes back empty if the document gives it as a `crs` attribute on the bounding box element and not as a child element. Such documents are common, so the CRS should be read from the attribute form as well as the element form.

Right now, for each bounding box element reached by the iterator, the code fills `LowerCorner` and `UpperCorner` from child `ows:` elements. It fills `Crs` with the XPath "./ows:crs|./ows:CRS", which only matches child elements. The OWS schema declares `crs` as an attribute of BoundingBox, so for documents that follow it, that XPath matches nothing and `Crs` is probably left empty.

The smallest fix is to widen the union expression passed to `WMTSCapabilities.GetStringInstance` to "./@crs|./@CRS|./ows:crs|./ows:CRS". That keeps the element form working for any servers that use it. The attributes are unprefixed, so no namespace is needed for them. I still need to check that `GetStringInstance` returns an attribute node's value the same way it returns element text. If a document has both forms, which one wins depends on how `GetStringInstance` picks from a multi-node result, and that needs a look. A test should parse a BoundingBox with a `crs` attribute, and one with an `ows:crs` child, and check that `Crs` is filled in both cases.